In Sprawozdania, Słowniki/Informacje uzupełniające, a municipality can add a supplementary-information item with only a symbol and no description. Such an item does not reliably go through the rest of its life. It has to come back from the database, and Plik > Eksport has to write it to the XML file. A description added later, after reopening the item from the list, has to be saved. Once the item is deleted, a JO using "Import z pliku XML" on that file must get it back without a description, as in the file. A file whose schema version differs must be rejected with a clear operation log.

The dictionary item class reads its Symbol and Opis properties with `Row[...] as string`. For an item saved without a description, su_Opis is NULL, so the row holds DBNull and Opis returns null. Symbol behaves the same way if it is ever NULL in the database. Anything downstream that expects a string then trips over null. That includes the XML export, the binding of the detail screen when the item is reopened from the list, and probably the comparison used by the import. So an item that is perfectly valid in the database does not survive export, edit and re-import.

My fix is in the getters. Both will go through Utils.ConvertDBNullToStr, which presumably turns DBNull into a string value the rest of the code can work with. The setters stay as they are. I prefer this to patching each caller, such as the exporter, the importer or the screen binding. The getters are the single place where DBNull leaks out, and every consumer already assumes a string. The other route would be to force an empty description into the database on save. I don't want that, because a NULL description is legitimate, and the scenario needs the row to read back as NULL after the round trip.

The edge cases are mostly about what counts as "no description". After saving a new item with only "A.1", the row has to show Opis as NULL. I check this with ISNULL(su_Opis, '-') so that NULL and an empty string can be told apart. When an item is deleted and then imported back from a file written while it had no description, it should again come back with NULL. What ConvertDBNullToStr returns, and whether the import writes NULL back, still needs a check against the import code. The test will show it either way. Schema versioning is the other edge case. A copy of the file with Wersja="1" changed to Wersja="2" must be refused.

The JO side matters because import is offered there. The test switches the licence to JO with LicencjaTestowa.Ustaw and UstawFabryke(new JoFactory()) and opens the same list again. I leave the main window open on purpose: the JO tree built in this process stays attached to feature events after the window closes. Dialogs during export and import are answered by a timer. It feeds the file path through TestServer.OknoPliku and answers Yes to every other modal form.

The test has to pin down the whole chain. First, the row after the first save reads "A.1|-|" followed by the unit's ConstID. Second, export writes the file. Third, reopening from the list, typing "Zobowiązania warunkowe" and saving stores it. Fourth, delete removes the row. Fifth, the import log reads, for the version-2 file, "Plik jest zgodny ze schematem XSD.", "Brak zgodnosci wersji", "Operacja zakończyła się nieprawidłowo.", and for the real file the XSD line, "Wersje schematu zgodne", "Operacja zakończyła się prawidłowo.". Last, the row is back as "A.1|-|…" and the JO list grid shows exactly one row with su_Symbol "A.1".

Housekeeping: both temporary files get GUID-based names in the temp folder and are deleted once both imports have run. The log is read from column 2 of the only DataGridView on the tab that opens after each import.